When a car touches a checkpoint trigger, the race ranking sometimes shows it jumping ahead of cars it has not actually passed, and then dropping back a moment later. The ranking and each car's track distance should stay continuous through a checkpoint. The frame on which a checkpoint starts to count should leave the player's place exactly as it was the frame before. A flickering position display looks broken to players. It also distorts anything that compares cars by their distance around the lap.

Cars whose `passed` counts are equal are currently ordered by `Ahead(car, last)`, which is `Mathf.Repeat` of the car's arc position minus the last checkpoint's arc position. `car.distance` uses the same measure taken from checkpoint 0. A checkpoint counts as passed when the car touches its trigger, and that happens before the car reaches the checkpoint's centre on the path. So on the frame it counts, the difference is slightly negative, `Repeat` wraps it to almost `length`, and the car looks nearly a full lap ahead of the cars on the same count. `car.distance` probably jumps the same way, and so does the `lead` figure built from it.

I'll compute, once per car in `Rank`, the distance past that car's own last checkpoint and store it on `Progress` as `ahead`. If that value is larger than the arc distance from the last checkpoint to the next one, it can only have wrapped, so I clamp it to 0, meaning "just past". `car.distance` then becomes the arc of the last checkpoint from checkpoint 0 plus `ahead`. The lap-0 case stays at 0. The sort comparator reads `b.ahead` and `a.ahead` and no longer recomputes anything. The old comparator also used `a`'s last checkpoint for both cars, and this removes that too. I prefer this to moving the trigger handling, because it keeps the fix inside the ranking.

A test should run a race with the wheel held and check the ranking frame by frame. Each time the player's last checkpoint changes, the place must equal the place from the previous frame. It should see at least two such touches.